The signature-reading code in SignatureReader is hard to follow because its names do not match what it does. The IProgressReporter field is called Logger, the plain BinaryReader is called RemoteReader, and the public methods that parse a signature stream have names like UnityLauncherPatch, MacOSPatcherPatch or ReadBuildDefinition. The small helpers that only report read progress are called LastWritingLog, ProcessCompleted and RelativePath. I want every part of the partial class to use names that describe reading a signature and reporting progress. How each method parses, throws and reports progress must not change.

Each of these methods reads a signature in the same order. It reads the signature header bytes and compares them with BinaryFormat.SignatureHeader. It checks that the next byte is 1 (or BinaryFormat.Version in ReadSignature). Then it reads two strings that name the hash and checksum algorithms and checks the end-of-metadata marker. After that it loops over fixed-size records of 6 plus the hash length, reading an Int16, a UInt32 and the hash bytes, and turns each record into a ChunkSignature. Between steps it calls a helper that passes the stream's position and length to the progress reporter. The logic is clear. The names around it are not. "Logger" suggests logging, but the field is an IProgressReporter. "RemoteReader" suggests a network source, but it is a BinaryReader over whatever stream it was given. Method names such as MicrosoftLoopbackPatch or PatcherUpdaterPatch say nothing about parsing a signature.

The fix is a rename across the whole partial class. The two fields become ProgressReporter and Reader. The shared progress call ReadingSignature becomes ReportReadingProgress. The other progress helpers become numbered ReportReadingProgress variants, and the public readers become numbered ReadSignature variants. The numbering is not elegant, but these methods are near-duplicates with no real difference in purpose I could name. A uniform scheme at least tells a reader what kind of method each one is.

I could instead merge the duplicated bodies into one parameterised reader, and the repetition suggests it. The copies are not identical, though. Some loop while the position is below totalFileSize - 0 and others below totalFileSize - 1. The exception messages differ. Different methods call different progress helpers with different labels, for example ReadSignature19 starts with the "Size" helper and reports "LastWriting" inside its loop. Merging them would mean choosing one behaviour, and that is a change in behaviour, not a rename. I am leaving every condition, message string and label as it is. The differing loop bounds probably deserve their own look afterwards, separate from this change.

The class is split across several files, and the fields are declared in one of them. The rename therefore has to land everywhere at once or the build breaks. Every use of Logger, RemoteReader and ReadingSignature needs updating, including the `this.`-qualified calls in some files. I also need to check whether ISignatureReader declares any of the public method names. If it does, the interface and its callers must be renamed too. Any code outside the class that calls these methods needs to be found and updated.

Some private helpers, such as the ones taking "] process STARTED! <===", "From" and "AvailableBuilds", have no call sites in this file. I still rename them for consistency and do not delete them here. Other parts of the class may call them, and that needs a check before anyone removes them.

A test should show that behaviour is unchanged. It should feed a well-formed signature stream to each public reader and compare the resulting chunks: start offsets, lengths, rolling checksums and hashes. It should also feed streams with a bad header, a wrong version byte, a bad end-of-metadata marker, and a body length that is not a multiple of the record size. Each of these should produce a CorruptFileFormatException with the same message as today. A fake IProgressReporter should record the labels and positions reported, so the sequence of progress calls can be checked against the current one.